When a node is deleted, the redundant module's sensor count (the property behind resource 20026) goes down only if the deleted node also draws current. Nodes whose on-deletion behaviour asks for the count to drop, "--/$rr20026", but which have no current-consumption property leave the count too high. The redundant LSN module then reports more sensors than it has, and configuration checks built on that number are wrong. The count should drop for every deleted node that asks for it, whether or not the node draws current.

In the deletion path, the sensor-count update for the redundant module sits inside the block that first checks whether the node's special properties contain `MagicPanelSpecialProperties.CurrentConsumption`. That block builds a `CCurrentChecker` and subtracts the detector's current from `oModule` via `UpdateCurrentProperty`. Only after that does it look at `DefaultProperties.ppOnDeletion` for "--/$rr20026" and decrement the value named by `m_oEnv.GetResource(20026)` on `oRedundantModule`. The comment even says the count is lowered only for nodes that draw current. So a node that asks for the decrement but has no current consumption never gets it. The two concerns don't depend on each other, and the nesting is the bug.

The fix is to close the current-consumption block right after the current update and move the ppOnDeletion check to the same level, so it runs for every deleted node. The body stays as it is, including the `oRedundantModule != null` guard, the `ConvertToInt` read and the decrement. Only its position changes, and the misleading comment goes. I won't add a current-consumption condition to the ppOnDeletion check, because the on-deletion string is already the declaration that the count should drop.

Edge cases: a node with both properties should still be decremented exactly once, not twice, since the update now happens in one place. A node with neither property changes nothing. If `oRedundantModule` is null, nothing happens, as before. Tests should delete a node with ppOnDeletion "--/$rr20026" and no current consumption and expect the count to fall by one. They should also check that a node with both properties lowers the count by one and still updates the module's current.